Several capture forms for agricultural requests misbehave around their combo boxes. Pressing the minus key in a numeric field when no endorsement type (cboTipoEndoso) is selected throws a null reference exception instead of rejecting the key. The human-settlement type is stored in the request as its display text rather than its key, so the saved CveTipoAsen is wrong. When a new road-name entry is cancelled, the form clears a different combo than the one being edited. These should be fixed so the forms don't crash and store correct codes.

This form has a family of KeyPress handlers for numeric text boxes. Each one lets certain keys through. For the '-' character it also checks the selected endorsement type, casting cboTipoEndoso.SelectedItem to ItemCombo and comparing its Value against 5, 6, 7, 8, 11 and 15. That works once an endorsement type is chosen. When nothing is selected, SelectedItem is null, the `as` cast returns null, and reading Value throws. A user who types a minus sign before picking an endorsement type gets an exception instead of a rejected keystroke.

The fix I want is a null check on SelectedItem placed right after the KeyChar comparison in every one of those handlers. The && short-circuits, so the casts never run when there is no selection, and the condition is simply false. Control then falls to whatever the handler does with characters it does not allow, which is probably to mark them handled. I could instead cache the cast once per handler and test the local, and that would be tidier. But the handlers are near-identical copies, and a second form has the same pattern, so the smallest uniform edit is easiest to apply and review consistently across all of them. I'm leaving the rest of each condition untouched.

In the save path, CveTipoAsen is filled from the selected settlement-type item's Text, which is the display label. The field is a key (Cve). The combos in this project keep their codes in ValueStr, as the road-type parsing does. So it should read ValueStr. The else branch only runs when an item is selected, so the cast there is fine. The other agricultural form assigns CveTipoAsen the same way and needs the identical change. Any records already saved with the label in that field would need a look, but that is outside this change.

The third problem is a copy-paste slip in the road-name flow. When the user declines to add a new name, the code resets cboNombreVialidad. This block belongs to the posterior road name, so it should reset cboVialidadPosteriorNombre. Otherwise the main road name gets wiped and the combo being edited keeps its stale selection. The sibling form has several of these slips. There, cboTipoAsentamientoHumano is reset in the road-type blocks, and a catch shows a warning but carries on without returning. Those get fixed alongside, and two of them move the road-type parse first in their try blocks.

Edge cases: the combo can have a null selection after a programmatic SelectedIndex = -1, which is what the cancel paths do to other combos. A minus sign with an endorsement type outside the listed values still behaves as before. A digit or control key is unaffected, since those branches come earlier.

A test should clear cboTipoEndoso, send '-' to each guarded field, and assert that no exception occurs. It should then select type 5 and confirm the '-' is accepted. It should save a request with a settlement type selected and check that CveTipoAsen holds the code, not the label. Finally, it should cancel a new posterior road name and check that only cboVialidadPosteriorNombre is cleared.